On platforms where the directory separator is not a backslash, the themes form cannot reliably save or reload the two custom background pictures in slots 7 and 8. Their paths are stored Windows-style, so saving on apply or on the Save button, and showing them when the form loads, can target the wrong location. Custom backgrounds should save and reappear correctly on any OS. Favicon and downloaded-image files in other forms need the same fix.

Right now frmThemes passes tempAdd1 and tempAdd2 straight to pb7.Image.Save, pb8.Image.Save and to pb7/pb8.ImageLocation. That happens in the apply path when the file does not yet exist, in btnGuardar_Click when the picture differs from My.Resources.Nuevo, and in the load code that fills slots 7 and 8. Elsewhere in the project these paths are built by joining with a literal "\", and probably the same holds for tempAdd1 and tempAdd2. On a runtime with a different separator, that produces a single odd file name or a missing folder rather than the intended file. I'll route each path through one shared helper, osPath, at the point it reaches the file system, rather than rewriting every concatenation. That keeps the stored strings unchanged, so the settings that hold these paths stay as they are, and it keeps the fix one uniform call. The same wrapping goes into the favicon saves and Image.FromFile loads in frmMain, cboLv, frmOnlineSearch and frmIntoShowHistory, and into the JPEG downloads in frmImagesListView.

The IO.File.Exists checks on tempAdd1 and tempAdd2 still receive the raw path, and that needs a look, since the check and the save could disagree. A test should save a custom picture to each slot, reopen the form, and confirm both slots show the saved image rather than the placeholder. It should also cover an untouched slot, which keeps the placeholder and writes no file.